Several UI test files answer the name dialog the same way: they set the "textEditName" field and click "OK". That same snippet is copied into many tests. I want one shared step for this in every test, so a change to the dialog only needs fixing in one place.

In this test file the rename of "Пользователи 1" answers the dialog with an inline lambda. It finds the TextEdit "textEditName", sets "Пользователи 0", and clicks the "OK" button. AccountsTests has the same block in AddNamed and in its "Карта банка" edit. Another test file keeps a private Name helper that does exactly this. Making that private helper internal would couple the other files to an unrelated test class. So I move it into AccountsTests as an internal static Name(Form, string). That is where AddNamed already lives and where this file already calls AccountsTests.AddNamed. Every caller then goes through AccountsTests.Name, including the file that had the private copy.

Once the lambda becomes a single call, this file no longer needs DevExpress.XtraEditors. HomeFinance.Forms may also become unused here, but I should check the rest of the file before dropping it. Behaviour must not change. The existing flows are renaming to "Пользователи 0", then focusing "Пользователи 3" and answering "Yes". They should still pass unchanged, and they are the tests that pin this down.